Under Mono, deleting a card alias through the MPPA server client does not work. The awaited AliasDeleteAsync call yields no ResponseStatus, so callers cannot tell whether the alias was removed. Callers need the real ResponseStatus back when the service runs on Mono.

Today MPPAServicesClient.AliasDeleteAsync returns base.Channel.AliasDeleteAsync(UserId, CardAlias) directly, so the result comes from WCF's Task-based operation handling. On Mono that channel path does not deliver the response value, and the awaited task gives callers nothing usable. The synchronous AliasDelete operation on the same channel does return a ResponseStatus. So I will call base.Channel.AliasDelete inside AliasDeleteAsync and wrap the result with Task.FromResult. The public Task<ResponseStatus> signature stays the same, and no caller has to change. The catch is that the call now blocks the calling thread until the reply arrives, and any fault is thrown at the call itself rather than stored in the returned task.

The api-layer client gets the same treatment for ReservePump, ReservePumpAcq and AuthorizCard. Other FooAsync wrappers probably need a look too. Because this is generated proxy code, a regeneration would undo the fix, so I will add a comment on the class explaining the reason. A test should run on Mono and check that AliasDeleteAsync returns a non-null ResponseStatus that matches the service's reply.